The expedition-progress code works, but it is hard to read and easy to break. The current level is worked out with bare offsets such as 1, 3, 6, 8 and 10. The C-tier cutoff is an integer comparison against 6. The lights-off sound is posted by a raw numeric event ID in two places. Some locals have names like `l` or `lG_PowerGeneratorCluster`. I want these written in terms of the named expedition levels and a named sound event, with readable local names. Behaviour must stay exactly the same: the same level mapping, the same sound, and the same C-tier exclusion.

Today the tier switch sets `GameInfo.CurrentExpedition` by casting an integer to `CurrentExpedition`. Each tier has its own offset of 1, 3, 6, 8 or 10, and `expDat.expeditionIndex` is added to it. The lights-off check casts the same enum back to an int and requires it to be below 6. A comment explains that index 5 is B3, so C-tier and later levels are left out. The lights-off sound is posted as `1479064690u` both there and in the later handler that turns the controllers off and opens the Zone_7 door. None of it is wrong, but the meaning lives in the comments rather than in the code. If anyone edits one offset without the others, nothing stops them.

The fix is to express the offsets as the first level of each tier: `CurrentExpedition.A1`, `B1`, `C1`, `D1` and `E1`, with the index added to them. The cutoff becomes `GameInfo.CurrentExpedition < CurrentExpedition.C1`. C# allows adding an integer to an enum value and comparing two enum values directly, so the casts go away. I prefer this to introducing named integer constants for the offsets, which is another way the code could go. Constants would still leave the enum and the numbers able to drift apart. Anchoring on the enum members keeps the single source of truth in the enum.

The equivalence depends on the enum's values. `A1` through `E1` need to equal 1, 3, 6, 8 and 10, matching the offsets the old comment lists. I still need to check the enum declaration to confirm this, and the existing `!= CurrentExpedition.A1` check suggests A1 is a real member. If `C1` is not 6, the cutoff changes meaning. The overlap caveat stays true: a tier with more expeditions than the gap to the next tier's first level would run into it. I'll reword that comment rather than drop it, and remove the "index 5 is B3" wording, since the code now says B and C directly.

For the sound, both call sites should post through a named constant on `LightControllerBase`, which I'll call `LIGHTS_OFF`. If it doesn't exist yet it has to be added alongside `m_sound`, holding exactly `1479064690u`, and any other place posting that literal should probably switch to it too.

The renames are purely local. In the door loop `l` becomes `locks`. In the level script, `LevelProgInstance` becomes `levelProgression`. The cluster lookup assigns straight to `cluster` instead of going through a temporary, and the generator and door loop variables get plain names. In the cluster code the null check and `m_generators` reads now go through the field instead of the local. Since nothing else assigns `cluster` between those statements, that behaves the same.

A test should pin down that every tier and index pair produces the same `CurrentExpedition` as the old arithmetic. That is, A1 plus the index equals 1 plus the index, and likewise 3, 6, 8 and 10 for the other tiers, covering at least index 0 and the last index of each tier. It should also cover the lights-off condition at its boundaries. With A2-dependent controllers present and the A2 generator not completed, A1 must not play the sound, the last B-tier level must play it, and `C1` must not. Finally, the constant should equal the old event ID, so the sound that plays is unchanged.